The two font-loading methods that read the OpenSans Regular and SemiBold fonts from the content assets name their in-memory copy buffer `stream2`, sitting next to the asset's own `stream`. The name says nothing and is easy to confuse with the outer stream. Give the buffer a descriptive name so the copy step reads clearly, with no change in behaviour.

Each method opens the font asset with `assets.GetContentStream`. It copies the bytes into a `MemoryStream`, wraps the resulting array in an `SKMemoryStream`, and hands that to `SKTypeface.FromStream`. The copy exists because the asset stream is disposed when the method returns while the typeface still reads its data, as the comment says. The buffer is called `stream2`, which reads like a second asset stream rather than a temporary in-memory copy. With the outer `stream` beside it, `stream.CopyTo(stream2)` is easy to misread.

I am renaming the buffer to `memoryStream` in both the Regular and SemiBold methods and leaving everything else alone. I considered pulling the duplicated body into a shared helper that takes the font path, but that goes beyond a naming cleanup, so it can wait. The variable is local to each `using` block, so nothing else needs to change. There is no new behaviour to test. Any existing check that both typefaces load and are not null should still pass.